The managed wrapper for nominal door display properties is full of redundant code. Each getter that returns a DisplayComponentEntity stores the result in a throwaway local variable just to return it on the next line. The OpeningPercentOverride setter casts `value` to Double even though it is already usable as is. This noise repeats across the related door, opening and window wrappers and draws analyzer warnings. I want these wrappers reduced to the plain form with exactly the same runtime behaviour, so that real changes stand out when people read and review them.

Right now every component getter in DisplayPropertiesDoorNominal follows the same steps. It calls into the native object inside an unsafe block and turns the returned pointer into an IntPtr. It calls GC.KeepAlive(this). Then it casts RXObject.Create(retValue, false) to DisplayComponentEntity, stores that in a local `t`, and returns `t`. The local adds nothing. The value goes straight back to the caller, and nothing else happens between the assignment and the return. The OpeningPercentOverride setter passes `(Double)value` to setOpeningPercentOverride. The property is probably typed Double already, so that cast is a no-op.

None of this is a functional bug. It is boilerplate that hides the shape of the code and sets off "redundant cast" and "inline temporary variable" warnings. The same habits show up in the sibling wrappers: DisplayPropertiesDoorThresholdPlan, OpenFiller, OpeningBase, the muntins accessor, and the window and corner-window enum getters. I'll clean them in the same pass so the family stays consistent. Fixing one file and leaving the rest would just leave the warnings scattered around.

I'll make the getters return the cast expression directly. The downcast to DisplayComponentEntity itself has to stay, because RXObject.Create probably returns a general RXObject, and the property type needs the derived class. I'm only removing the intermediate variable. The call order is what matters for lifetime: GC.KeepAlive(this) still runs after the native call and before the wrapper is created. That is the same order as now, so the native pointer is still handed to RXObject.Create after `this` could be collected, just as it is now. For the setters I'll drop the Double cast and pass `value` directly.

The setter change carries one real risk. If the native method had several overloads, or if `value` were some other numeric type, removing an explicit cast could change which overload is picked or how the value is converted. I need to check the declaration of setOpeningPercentOverride and the others before removing those casts. The same applies to setThresholdExtensionA/B, setThresholdDepthA, setOpenPercent, setLeafWidth, setWidth, setHeight and setRise. If each takes a single double and the property is Double, the compiled call is identical. The enum getters follow similar logic: dropping the `(int)` step between the native result and the enum cast only holds if the native return is already a type that converts cleanly to the enum's underlying type. I'll confirm that for heu, hfn and hey. In OpeningBase, comparing ObjectClass to anchorClass without the explicit RXClass cast relies on both sides already being RXClass, which matches how anchorClass is declared. The `(object)` in the muntins getter is a pointless detour through object before the MuntinsBlock cast.

Nothing outside these wrappers should need to change. The public signatures, property types and exceptions stay the same, and Interop.Check still receives the error status in each setter. Other generated wrappers in the project probably have the same pattern. I'll sweep for them too, but only where the types line up. I won't edit blindly.

For tests, I mainly want to pin down that behaviour is unchanged. Each component getter on a nominal door display properties object should still return a non-null DisplayComponentEntity of the expected type. Setting OpeningPercentOverride and then reading it back should return the same value. An out-of-range value should still fail through Interop.Check exactly as before. The same round-trip checks on the threshold extensions and depth, OpenFiller's percent and leaf width, and OpeningBase's width, height and rise would catch any accidental change in conversion. A clean build with no new warnings and no overload-resolution changes is the other thing to confirm.